In the knockout races with traffic turned on, even a level-one race cannot be ridden cleanly to the finish. The traffic cars' collision boxes are the wrong way round: too wide across the road. The rider's hand and leg reach far out to the side. Together, a rider keeping to the lane edge still strikes a car in the middle lane. A careful rider should be able to weave through traffic, reach the finish and see the race end by his place. Hitting a rival in the next lane must still work.

The car prefabs get a box 2 wide and 4 long in their own frame. Since TrafficManager turns each car by 270 degrees, the car actually lies 4 across the road and 2 along it. The rider's limb boxes sit at ±1.6 and are 2 wide, so they reach well past the lane edge. Upright at the right edge, a rider probably still overlaps a car in the middle lane. I swap the car box to 4 along x and 2 along z, so after the turn it is 4 long along the road and 2 wide across it. I also pull the limbs in to ±1 with a width of 1, so each reaches 1.5 beside the bike. Shortening only the limbs would leave the oversized car, and fixing only the car would still leave limbs reaching across a lane.

Less reach would weaken lane-to-lane attacks. So I widen the rival riders' boxes from 1 to 2, as wide as a car across the road. A rival in the next lane is still hit when the rider steers to that lane's edge. The other knockout scene builds its player limbs and opponent riders the same way, so it needs the same numbers, or the two scenes drift apart. A test should run a level-one race with traffic in both scenes. The rider dodges toward whichever edge is away from the nearest car or barrel ahead. The test then checks that he passes the lap line, the mode becomes LevelComplete, and his shown place matches the place label.